When an entity has a column-mapping property, the code generator emits a getter that does not compile. The constructor arguments lack a separating comma and a closing parenthesis, and the backing field is declared with the wrong type. Generated entity classes containing such properties should build cleanly.

In the branch that handles the column-mapping case, the generator emits a property typed `EntityColumnMappingValues` with a lazy getter: `return field ?? ( field = new EntityColumnMappingValues (` followed by two dictionary arguments. The first argument line, `new Dictionary<string, object>()`, has no trailing comma. The last line ends with only `);`, which closes the constructor call but leaves the parenthesis opened after `??` unclosed. I add the comma and one more closing paren so the expression balances. The `FieldToken` is also built with `context.TypeName`. That probably reflects the declared value type rather than the wrapper class. The getter assigns an `EntityColumnMappingValues` instance to the field, so I declare the field with that literal type name to match the property.

The setter stays as plain `field = value;`, and the field name still comes from `context.FieldName`. A test should generate an entity with such a property, then compile the output or compare it textually. It should confirm the getter text balances its parentheses and the field declaration is typed `EntityColumnMappingValues`.